The activity dashboard tabs stay empty. A dashboard tab gets its header and start date when it is built, but it keeps none of them. Its count tiles and load state have setters and no getters, so bindings can't read them, and nothing is raised when they change. When the activity summary comes back from the backend, the result is ignored. Each tab should show its title and active state, show the calories, activity count and average minutes for its period once the summary arrives, and show an error state when the summary can't be read.

Right now `ActivityDashboardModel` takes a tab, a header title, a start date and an `isActive` flag, but its constructor body is empty, so none of that is kept. `CheckIns`, `Calories`, `Activities`, `AvgMinutes` and `ViewState` each store into a backing field through a setter only. With no getter, a XAML binding has nothing to read, and with no `OnPropertyChanged` a later assignment never reaches the view. `ActivitySummaryFetchCompleted` takes a `PFXServicesResponse<ActivitySummary>` and does nothing with it. The small `ActivityDashboardTabItem` and `ActivityTileModel` classes have the same gap: `Text`, `IsActive`, `CountValue` and `Title` get setters but no getters. So the screen can be laid out, but it can never show data.

First I fill in the constructor. It sets `Tab`, `HeaderTitle` and `StartDate`, and builds the `TabControl` as an `ActivityDashboardTabItem` that carries the header text and the active flag. Then every bound property gets a getter, and the setters that notify get an `OnPropertyChanged()` call, because tiles and view state are replaced after the fetch and the view has to be told. For `IsActive` this matters as well, since tab switching flips it at runtime. I give `Text`, `CountValue` and `Title` getters too. I still need to check whether their setters already notify, since I'm not changing them otherwise.

For the summary handler, I check `Ok` first and pattern-match `Result.period` to a non-null value. If either check fails, the view state goes to `ContentViewState.Error` and nothing else is touched. Otherwise I build fresh `ActivityTileModel`s. Calories come from `period.calories`, activities from `period.workouts`, and average minutes are `period.minutes` divided by the workout count. The period values are nullable, so each is coalesced to zero. The average needs a guard: with zero workouts it is 0 rather than a division by zero. Titles come from the `Strings` resources (`CaloriesBurnedText`, `Activities`, `WorkoutMinutesText`). On success the state returns to `ContentViewState.Default`. I replace whole tile objects rather than mutating the existing ones because the backing fields may still be unset at that point. Swapping the object through a notifying property is enough for the bindings.

Loading needs the `IPFX` service, which gains a `GetActivitySummary(DateTime since)` overload so each tab can ask for its own period. I'd rather keep the fetch and the service lookup out of this file. So I make the class `partial` and put the loading in a sibling part. That part resolves `IPFX` lazily into `_pfxService`, sets `Loading`, awaits the summary for `StartDate` and hands the result to `ActivitySummaryFetchCompleted`. The alternative is injecting the service through the constructor. That would change every place that builds a tab, and those call sites still need a look before I'd commit to it. While I'm here I also drop the usings that nothing in this file uses: the MobileService DTO and constants namespaces, the hybrid layout sections, the `ContentViewHelper` static import and the contracts services namespace. I need to confirm the build stays clean without them.

Tests should pin down several things. A successful summary with, say, four workouts and a hundred minutes gives tiles of the right counts and an average of 25, and leaves the state at `Default`. Zero or null workouts give an average of 0 without throwing. A response that is not `Ok`, or whose period is null, sets `Error` and leaves the tiles alone. Each tile and state assignment raises `PropertyChanged` with the right property name. Finally, the constructor exposes the header through `TabControl.Text` and passes `isActive` through.